Find controls across the client position their labels inconsistently, using a mix of settings such as EndOfText, DefaultControl, Normal, Right and Center. In this observation editor, Method and Condition should show their labels to the left of the field, matching every other find control in the application.

Right now findMethod and findCondition set LabelPosition to FindControlLabelPosition.EndOfText. Other designers set the same property to DefaultControl, Normal, Right or Center. The enum probably has several members that mean roughly the same layout, and each form picked one on its own. The result is inconsistent placement of labels. The clean approach is to standardize on a single member, LabelLeft, and set every find control to it. Adjusting per-form offsets would only paper over the mismatch.

In this file I only change the LabelPosition assignment for the two controls. Location, LabelText and FindTableName stay the same. Since the label will now sit to the left, findCondition at x=96 and findMethod at x=235 may overlap or crowd their labels. That is worth a visual check. Other designer files need the same switch. Any old enum members that become unused still need a look before removal. A test should confirm both controls report LabelLeft and render their labels to the left of the text box.